The command-line profile code and the CLI entry point send all console output through a shared writer whose type and method names are unreadable. Nobody can tell from a call site whether it prints a normal line, reports an error, stores a value for the structured output, or emits the final result. That makes the profile show/set commands and the retry and error handling hard to review and easy to get wrong. Every call site should read plainly for what it does, with no change to what users see on the console or in the structured output.

Today every write in LogProfileAsync and SetSettingAsync goes through Q6ACICojrhIRqW8A7up.D031GqovViUnYoJy0Pt.FFJoQOJn8j() and then one of several methods, all of them opaque except Result. By usage, FFJoQOJn8j() returns a shared instance. iyyoM3vcRi writes an ordinary line, such as "ProfileData" or each "name = value" pair. WZbomkuRNp reports failures like "Invalid config item " plus the name. vU8oWw2VRU stores the profileData ExpandoObject under "ProfileData". Result and Help already have readable names. In the entry point, jl9oqRjZ2P installs a new instance built with true once the flag is stripped from commandArgs, and D4boGgCr9I runs just before LogManager.Flush, probably to emit whatever was captured.

The cause is naming, not logic. I want a readable type, ConsoleOutput.OutputLogger, with Instance, SetInstance, WriteLine, WriteError, Capture, WriteCapturedJson, Result and Help, and each call site moved to the matching member. I could leave the type alone and add readable wrappers over the old methods, but then two vocabularies would live side by side and the opaque names would keep spreading. A single rename that every caller follows is cleaner. Each new member must behave exactly like the method it replaces, so the mapping has to follow what each call site actually does. For example, WriteError must keep whatever error stream and formatting WZbomkuRNp has now.

Order matters in a few places. SetInstance must still run while arguments are parsed, before the product/version line is written, or that line would reach an instance without the flag. WriteCapturedJson must still run after DispatchAsync and before LogManager.Flush and Shutdown. The retry branch must keep calling Help on each of its up to five attempts. The final failure and the generic catch must keep going to WriteError. In SetSettingAsync, the three early returns of false keep their messages, and the success path still writes the "was set to" line and then Result("done") after PuTUxukOi. I also need to search the project for any other callers of the old type. Those are probably in other command handlers and must move too, or the build will break.

Tests should pin behaviour rather than names. Without the flag, LogProfileAsync should print "ProfileData" and one "name = value" line per property. A null profile should give "Profile data: not available" and return early. With the flag set, the profile should be captured under "ProfileData" and emitted once, after dispatch. SetSettingAsync should return false with the right error text for a null profile, an unknown property name (which is case-sensitive), and a value that fails conversion. On success it should return true and produce the "was set to" line followed by the "done" result.